The scanner properties dialog for the OPN-2001 shows the wrong values: every property in the grid shows the same reading instead of its own current setting, so what users see and edit does not match the scanner. Numeric settings with an accepted range are not checked properly either, so out-of-range entries are kept and valid ones may be rejected. The dialog should show each parameter's own value and reject only values outside the range given in its description. It should also release its components when it closes, as the other editor dialogs are being changed to do.

When the dialog loads, it walks the parameter list. For each currentProp it adds a grid item whose value comes from paramValue. Every branch reads paramValue[0]: the enabled/disabled check, the UPC addon list, the preamble, reject-redundant, delete-ops, good-decode, GS1 Databar and laser-mode enums, the numeric range, and the plain string fallback. So whatever sits in the first slot is shown for every parameter. That explains the complaint that all properties look alike. It also means a parameter's shown value is often not a valid member of its enum, and for the addon list aa[(int)paramValue[0]] could go out of bounds.

Each ParamInfo already carries a ParamNumber, which is what the save path uses when it calls scan.SetProperty(stavka.ParamNumber, ...). The read side should index paramValue by that same number in every branch. I still need to check how paramValue is filled and sized. If it is a buffer keyed by parameter number, currentProp.ParamNumber is the right index. If any ParamNumber is beyond its length, the load throws, so I want to confirm that against the parameter table. Swapping only some branches would leave the display mixed, so I am changing all of them together.

The value-changed handler has a range check that never matches the data. It fires only when cp.Tag is an int, treats that int as iMin, and reverts when iMin < value. That is really an upper-bound test, despite the name, as the comment about "Can not be > iMin" says. It also has nothing to do with the LowRange and HiRange that the description shows as "Accepted Range". I want the handler to read the ParamInfo from the Tag with an as-cast. It should act only when the entry's ParamEnumType is NumericRange, and revert to e.OldValue when the value is below LowRange or above HiRange. Both ends are inclusive, which matches the "from to" wording in the description. The cast (int)cp.Value holds here because NumericRange items are added as int. I need to check that the grid items actually get their ParamInfo stored in Tag. If they do not, the check silently does nothing, and that wiring has to be in place as well.

The form also has no Dispose that frees components. I am adding the usual override: when disposing and components is non-null, dispose it, then call the base. Before adding it I need to make sure no designer partial already defines Dispose, or the build will fail. The editor dialogs elsewhere are being changed to dispose their forms after ShowDialog, so this form follows the same pattern.

The related save code elsewhere now writes each entry back to the config slot found with Array.IndexOf. Before, it assumed grid position matched array position. That is the same kind of mismatch as the display bug, just on the write side. I will also check whether the code that reads values back from this grid uses ParamNumber consistently, so a round trip does not shift values between parameters.

A test should load a paramValue set where every parameter holds a different value and check that each grid item shows its own. It should include an addon value of 2 and enum values that differ from slot 0. For the range check, set a NumericRange item to LowRange, to HiRange, and to one past each end. The two boundary values should stay, the two outside values should revert to the old value, and items of other types should never be reverted.